The view classes should all present themselves the same way through the shared data-definition and database-view contracts. Generic code needs to reach any view's fields and name through the general data-definition contract, and its create-view SQL through the view contract. This view does not fit that pattern. Its select text is bound to the wrong contract, and its field list and name are bound to neither.

In this view, CreateViewSelectQueryText is declared as implementing Utilities.IClsDataDefinition.CreateViewSelectQueryText. ViewFields and ViewName are plain public properties with no Implements clause. The sibling views are being aligned to one mapping. The view contract, IClsDatabaseView, owns CreateViewSelectQueryText, ViewFields and ViewName. The general contract, IClsDataDefinition, exposes DataFields, TableOrViewName and GetMetaProperties. Fn and ViewFieldItem stay as ordinary members without an interface binding. This file probably stops compiling once the select text moves off IClsDataDefinition, and until then it does not meet the data-definition contract.

I am not adding separate DataFields and TableOrViewName properties. Instead, one VB property implements both interface members through a comma-separated Implements clause. This keeps a single cached m_DbFields and a single ViewNameShared source, so the two contracts cannot drift apart. I still need to confirm that this class declares both interfaces and maps GetMetaProperties to IClsDataDefinition, as its siblings do. A test should pin down a few things. Casting the view to either interface should return the same DBFieldCollection instance. Both names should equal ViewNameShared. The select text reached through IClsDatabaseView should match what the property returns directly.